Network result checks across the client do not agree on how "no error" is spelled. Different screens compare `result.Error` against `NetworkError.NONE`, `NetworkError.None`, `NetworkManager.ErrorCode.NONE`, `NetworkManager.ErrorType.NONE`, `NetworkManager.Error.NONE` or `NetworkManager.E_ERROR_MASSAGE_TYPE.NONE`, and one of them needs a cast. These cannot all match what `result.Error` actually is, so success checks may not compile or may compare against the wrong thing. Every success check, including the unit network calls, should test against one shared success value, so that success handling is uniform and dependable everywhere.

In this unit networking class, every `NetworkManager.Request` callback checks `result.Error == NetworkError.NONE` before doing its success work. That covers the deck requests, the sale call that sends the SALE survey KPI, and the detail fetch that builds a `CommonDataManager.cls_OneCardData` from `cmd.outParam` and sets `M_LV` through `ExpToLv`. Most of these branches are empty, but the sale and detail paths do real work behind the check, so the comparison matters.

The cause is naming drift. Other parts of the client check the same `result.Error` against `NetworkError.None`, several nested `NetworkManager` enums, or a cast to `NetworkManager.Error`. The project is settling on a single `NetworkError` type whose success member is `NoError`. Once that is the one name, `NetworkError.NONE` here no longer refers to anything. I am renaming the member in every comparison rather than keeping `NONE` as an alias. An alias would keep two spellings alive, and that is the situation that caused this drift. I am also not touching the logic inside any branch: each check in this class becomes `NetworkError.NoError`, and nothing else changes.

This cannot be a one-file change. The same swap has to reach every caller, including ShopNetwork, FriendColumn, the option submenus, PurchaseWindow, UnitFrameExpansionWindow, GameMenu and the NwSample* classes. In GameMenu the cast to `NetworkManager.Error` has to go. In PurchaseWindow the `PurchaseManager.Error.NONE` half of the condition stays as it is, because it belongs to a different enum. Anything that still names an old member will probably surface at build time, and I still need to search the whole project for leftovers. Comparisons like this are easy to miss in callbacks that only run on certain paths. I also need to confirm that `NoError` sits at the position the server response maps to success, so that behaviour does not change silently.

A test should pin down two things. A successful response must give `result.Error == NetworkError.NoError`, and a failed one must not. For this class, a successful unit sale should still send the KPI, and a detail fetch should still fill `detailCard` only on success.